The nested state enum in MakeupFaceItem is named just `e`. That tells nothing about what it holds, and callers write `MakeupFaceItem.e.OUTLINE`, which is hard to read and search for. Give it a descriptive name that says it controls whether the item shows normally or as an outline. Behaviour must not change.

MakeupFaceItem declares a public nested enum `e` with SHOWN and OUTLINE. The `_currentState` field and the `SetState` parameter both use it. In `SetState`, the switch picks `DEFAULT_SUFFIX` or `OUTLINE_SUFFIX` from the state. The name `e` hides the enum's purpose. I'll rename it to `DisplayState`, since the values decide how the sprite is displayed. Inside the class I can then use the bare `DisplayState` instead of the qualified `MakeupFaceItem.e`. The members SHOWN and OUTLINE keep their names, and their order stays the same, so any stored or serialized integer values still map the same way.

The enum is public, so every outside caller has to change too. MakeupFace calls `SetState(MakeupFaceItem.e.OUTLINE)` and `SetState(MakeupFaceItem.e.SHOWN)`, and both become `MakeupFaceItem.DisplayState`. I still need to search the project for any other use of `MakeupFaceItem.e`. A clean compile is the main check. A simple test can also confirm that each state still picks the right sprite suffix.